In the community robot shop, the open model view breaks after the robot list is reloaded. The reload restarts at the first page, so a robot selected further down the list is out of range and the refresh throws. After a reload, the view should show the same selected robot again without an error.

Right now, when the model view is active, the refresh calls modelView.ShowCommunityRobot with robots[selectedIndex] and does no bounds check. The old comment already admits this throws when the list has shrunk after a reload. A reload starts again at page 1, so any selection made on a later page points past the end of the list. I could clamp the index or clear the selection, but then the view would quietly switch to a different robot. What I want is to keep loading pages until the list reaches the selected index again.

So when selectedIndex >= robots.Count, I call LoadNextPage if reachedLastPage is false, and return early. Each page load probably comes back through this same refresh, so the pages keep loading until the index is in range and the robot can be shown. If the last page is reached and the list is still too short, nothing is shown and nothing throws. I still need to check that LoadNextPage does not start a second load while one is already in flight, and that reachedLastPage is reset on reload. Tests should cover three cases: a selection on page 3 comes back after a reload, a list that shrinks ends without an exception, and an inactive view loads no extra pages.